The runner scene tests hardcode the map length value 18 when checking where the first slot starts and that it moves. If the scene's map length changes, the tests silently go stale. The tests should follow the scene's own value. The slot setup should also not assume exactly four slots.

RunnerScene keeps the map length as a private const of 18. Build multiplies each entry of the slots array by it to place the slot objects. The test file repeats 18 as a literal when it asserts Slot0's starting position and that it drops below that after ReadyGoOver. That duplicates the value across two places. I'll make MapLength public so the tests can reference RunnerScene.MapLength directly. Copying the number into a test-side constant would just move the duplication. Exposing a const changes no runtime behaviour.

While here, the pots array and its loop both hardcode 4, separately from the slots initializer. Sizing both from slots.Length keeps them in step if a slot is added or removed. Otherwise a mismatch would either leave added slots out of "mapsPot" or index past the end of slots. The tests should pin Slot0 equal to MapLength before start and strictly less after a couple of frames.